The data-block area naming is inconsistent across the codebase. Each component refers to the same three areas (classic, volatile, retained) by different names, and this file is no exception. The goal is for everything to use one shared vocabulary, so offsets and area mapping are read the same way everywhere.

In TagInstance, GetRelativeOffset asks MemberField.GetOffset whether the area is classic and whether it is retained. The retained check compares against DataBlockArea.Retain. The area-resolution method returns DataBlockArea.Retain for retain members and DataBlockArea.Optimized otherwise. The rest of the project is converging on Classic, Volatile and Retentive: the TIS encoder maps them to 0, 1, 2, AsSection maps them to sections, TagUpload switches on them for padding, and IsOptimizedDb treats anything not Classic as optimized. This file has to follow the enum or it will stop building.

The fix is purely a rename. Retain becomes Retentive and Optimized becomes Volatile. Classic stays as it is, and the retain-member condition does not change. What needs care is meaning: a non-retain, non-classic member must land in Volatile, so that GetOffset computes the same offset as before. A test should check the relative offsets for classic, volatile and retentive members of a sample data block.